Across the game's trigger and door scripts, including the bed script that handles bed upgrades, health regeneration and the camera move to the bed, many methods start by declaring a local boolean set to true. Their flag checks then compare against that local rather than against true directly. It reads as if the local could hold some other value, and a reader has to look back to confirm it never changes. The code should be cleaned up so each check says plainly what it tests. Behaviour must stay exactly the same: same bed shown, same regeneration percentage, same input handling.

In CollCama, four methods each open by declaring a local `b` set to true and never assign it again: ActivarCamasSegunAmpliables, DamePocentageSubirVidaPersonajeSegunCama, RegenerarVida and Update. Every condition then compares a flag against `b`. These are haCompradoCamaMediana, haCompradoCamaGrande, rVida2, moverCamaraACama, enCollCama and haPulsadoEnBotonAccion. Since `b` is always true, each comparison is just a test of whether the flag is true. The local adds nothing except a line for the reader to check. The door collider scripts use the same pattern with a local named `isActive`, so the cleanup should be one consistent sweep over all of them.

I could reduce each check to the bare flag, or negate it where needed. The smallest change that plainly keeps behaviour, though, is to drop the local and compare against the literal true. Then each condition reads exactly as before, with only the operand replaced by its value. Nearby checks such as `menuPausa.enPausa == false` and `!menuPausa.enPausa` already mix styles, so I am not trying to settle a style here. I just want the same meaning with less noise. A deeper rewrite of the branching could go later if anyone wants it.

Behaviour has to stay the same in the branches the comments describe. The medium bed is still checked before the large one, so with both flags set, DamePocentageSubirVidaPersonajeSegunCama still returns 0.5 and ActivarCamasSegunAmpliables still shows the medium bed. With neither set, the small bed at index 0 remains the default. In Update, the pause check and the clearing of the shared press flag keep their order, so one press still starts only one EntrarEnCama coroutine. Nothing else in these methods reads `b`, so removing it leaves no dangling reference. I still need to look through the other changed scripts to confirm none of them uses their local later, for example in a coroutine after a yield.

There is no new logic to test. A useful check is to pin the bed-percentage results for each mix of the two purchase flags: 0.5 for medium alone or both, 1 for large alone, and the existing default otherwise. I would also check that a single action press inside the bed trigger while not paused clears haPulsadoEnBotonAccion and starts the coroutine once.